In the Heilongjiang smart-audit plugin, department and doctor fields on each order detail are filled through different lookups. The ordering department and doctor go through the plugin's own converters. The executing department and doctor go through the older generic HIS code and name helpers. The same department id can therefore come out as different codes within one record. Department codes should be the medical-insurance department code, and doctor codes should be the staff job number, with names from the same source, so that audit records are consistent. The same lookups should apply across all audit plugins.

Today the order detail dictionary fills "orderdept" and "orderuser" with the plugin-local ConvertDeptCode and ConvertDoctorCode. It fills "departmentcode", "deptname", "clientcode" and "clientname" with HisUtils.GetDeptCode, GetDeptName, GetUserCode and GetUserName. These are two families of lookup for the same kinds of id. I still need to confirm which code scheme each one returns, but nothing ties them together. The audit side expects one scheme: the insurance (YB) department code and the staff job number. I plan to route all six fields through one set of HisUtils id-based lookups, one each for department YB code, department name, job number and doctor name. The encounter builder in this plugin and the LiaoNing order and encounter builders are moving to the same lookups, so the mapping lives in one place.

I prefer this to fixing ConvertDeptCode and ConvertDoctorCode in place. Those helpers are local to this plugin, and keeping them would leave each province with its own mapping. Once nothing else calls them, they are probably dead and I should check whether to remove them. "clientcode" and "clientname" keep being filled from the executing doctor. Only the lookup behind them changes, not their meaning.

Edge cases: every id goes through ?.ToString(), so a missing AppDept, AppDoc, ExecDept or ExecDoc passes null into the lookup. I need to check what the new lookups return for null and for an id with no match. That result should stay a plain string the audit payload accepts, not an exception. A test should check three things. The same department id gives the same YB code in "orderdept" and "departmentcode". A doctor id gives its job number in both "orderuser" and "clientcode", and names match that record. Null or unknown ids produce the agreed fallback value.